When a report has more than one non-Word model, the exported Excel workbook ends up with only one model's data. Every model is written into the same first worksheet, so each model renames that sheet and overwrites what the previous model printed. Each non-Word model should get its own worksheet, named after its SheetName and placed in model order. Any overflow sheets a model already creates should stay right after it. This matters because users currently lose all but the last model's output, and that sheet carries the last model's name.

In both export routines the loop over non-Word models fetches worksheet 1 from the workbook's Worksheets collection on every pass, using reflection via InvokeMember "Item". It then sets sheet.Name to item_model.SheetName, calls AddBarcode, and fills the sheet. The first routine even carries a comment saying several non-Word models end up on the same sheet. So with two or more models, every model after the first renames and writes over that one sheet. In the second routine, when a model overflows, a new sheet is already added after the current one, named SheetName plus "_" plus count_sheet. That shows the pattern for adding sheets: excel.Worksheets.Add with the "after" argument.

My plan is to track the last sheet placed. The first model keeps using worksheet 1, so the workbook's default sheet is reused and not left empty. Every later model gets a sheet added after the tracked one. Adding after, rather than using the default Add, keeps sheets in model order, because Add with no arguments inserts before the active sheet. The overflow branch also has to update the tracker. Otherwise the next model's sheet would land between a model and its overflow sheets, and the order would break.

Both routines need the same fix. I only know of the overflow branch in the second routine, so the first routine's loop body still needs a look for any similar sheet creation that should update the tracker too. Edge cases: a report with zero non-Word models creates no sheets, as before. A report with a single model behaves exactly as now. Duplicate SheetName values across models would now make Excel reject the rename, where before they were silently overwritten. A test should export two or three non-Word models, with one model overflowing, and check the sheet count, the names, the order, and that each sheet holds its own model's data.